Adding a block with no name to this collection leaves it unsortable. A generated key goes into the names array, but the block itself keeps a null Name, so sorting throws. Unnamed blocks should sort like any other block, and the names array should stay consistent with each block's Name.

Today InsertItem handles an unnamed block by inserting a fresh PdfCosString built from DateTime.Now.Ticks and base.Count into namesArray at index*2. The block's own Key is left untouched, so its Name stays null or empty. The array and the block then disagree about the name. The sort helper below does a bubble sort over base[i] assignments, and the existing comment admits that a null Name makes CompareTo throw. So one unnamed block is enough to break sorting, which is probably what ConnectAddin needs.

I could make the sort tolerate null Names instead, but then the array would still hold a name the block doesn't know about. Writing the generated value into newItem.Key.Value fixes both problems. Both branches then insert newItem.Key, so the special case disappears. A test should insert an unnamed block, check that its Name is now non-empty and equal to the key in the array, and sort without throwing. I also need to look at whether anything else still relies on unnamed blocks keeping an empty Key.